In the ad script, the pending delayed-interstitial state lives in fields named `bIntersticialSuccess` and `enableCallback`. The names don't say what they track, and one is misspelled. Give them names that describe a pending delayed show and its deadline, without changing how anything behaves.

`DelayedShowAd` sets `bIntersticialSuccess` to true and stores `Time.realtimeSinceStartup + time` in `enableCallback`. The update loop checks the flag. Once real time reaches or passes that value, it clears the flag and calls `ShowAd()`. So the bool means "a delayed show is pending" and the float is the deadline. Neither has anything to do with an interstitial succeeding or with enabling a callback. The misleading names make the replace-the-deadline behaviour, already described in comments, harder to follow. I'm renaming them to `bDelayedShowPending` and `delayedShowTime`. I considered switching to a coroutine or a nullable deadline but decided against it. Either would change timing and cancellation semantics, and I only want clarity.

The fields are private, but tests read them by name through reflection. Both the GameTests assertions and the ServiceTests assertion after `ShowRewardedAdWithFallback` use the string "bIntersticialSuccess", and all of them need the new name or they will fail. Those tests already pin the behaviour I care about: the flag is true while waiting and false once the deadline passes. Other string lookups in the project probably need checking too.